Some FMODUnity types behave wrongly. Copying a ThreadAffinityGroup shares its threads list, so changing the copy also changes the original. BankLoadException drops its error text. SystemNotInitializedException drops the inner exception and leaves Result unset. Each copy should be independent, and each exception should carry its message, inner exception and result.

Right now the ThreadAffinityGroup copy constructor assigns other.threads straight to threads. Both objects then point at the same Il2CppSystem List, so adding to the copy's list grows the source's list too. I'll give the copy a new Il2CppSystem.Collections.Generic.List<ThreadType> and fill it in a Count/indexer loop, which keeps it on the native collection type. When other.threads is null, the copy should also stay null rather than get an empty list. The tests should add to the copy's list and check that the counts come out 3 and 4, and that copying an empty group still gives null threads.

The exceptions have the same kind of gap. BankLoadException(path, error) calls base() and loses the error string. SystemNotInitializedException(inner) calls base() and loses the inner exception. Passing error, and (null, inner), to the base constructors fixes both. I'll also set Result to ERR_INTERNAL in the inner-exception constructor, matching what BankLoadException's string constructor does, so Result always has a set value.